Three problems in the match scene. In the tutorial, choosing to practise batting or pitching only holds until the next change of sides, after which the user finds himself controlling the other role. Leaving a match before it ends still tries to show a result screen that has no result to show. And the match's screens remain registered after the scene is torn down. Wanted: the practice choice lasts the whole tutorial, an unfinished match returns straight to the vs-COM mode scene, and the match's UI is cleaned up when the scene ends, without touching the login screens beneath the tutorial.

ChangeTutotial currently writes controlType onto gameMgr.attackTeam and gameMgr.defenseTeam once. Attack and defense swap at every change of inning, so on the next inning the Player control ends up on the role the user did not pick. The choice needs to be remembered and reapplied whenever sides change. That knowledge belongs in the tutorial's play module, which already sees the inning change, rather than in the scene. So I cast gameMgr.gameModule to SingleTutorialModule and pass the choice to it. The module stores it and reapplies it in OnEnterChangeInning. If the game manager is null, or the module is not the tutorial one, nothing should happen.

The teardown that destroys the Match and resets Time.timeScale leaves sceneUI and the UIs the match opened in place. I release sceneUI there and call MainUI.CleanUIs(). The tutorial is the catch. ExitTutorial removes UI.GamePlayScene and then destroys the object, and the login screens are still underneath. A full clean at that point would wipe them. So ExitTutorial sets sceneUI to null before Destroy, and because the cleanup only runs while sceneUI is non-null, it skips that path.

OpenMatchResult already jumps to QuickMatchSceneX (vsCom) when sceneUI is null. I extend that check to cover an invalid gameResult, so a match abandoned early returns straight away instead of paging through an empty result.

Tests should cover three things. First, after picking batting or pitching, the user keeps that role across several inning changes. Second, exiting the tutorial leaves the login UI intact. Third, quitting a vs-COM match mid-game lands on the mode scene with no result shown, while a finished match still shows its result pages.